The GUI test helper misbehaves under Mono. When a test answers a file dialog, Mono's dialog opens in the desktop folder. If that folder does not exist, the dialog rejects every answer and never closes. That test then waits until its timeout, and every later test queues behind the stuck UI thread and times out too, so a single problem turns into a long, confusing run. Scripted file dialogs should be accepted on Mono. If a dialog does hang, the tests that follow should fail straight away with a message that points at the earlier test.

Run currently queues the test body onto a single background UI thread that runs Pump and waits on done for three minutes before throwing "The form did not finish." Pump starts a WinForms timer that calls AnswerDialogs every 50 ms. For a FileDialog, AnswerDialogs writes the scripted reply into the private fileNameComboBox and calls PerformClick on openSaveButton directly inside the tick. If the dialog never closes, the UI thread stays blocked in that modal loop. The next Run still queues its work and then waits its own three minutes behind it, so every later test costs a full timeout.

There are two causes. First, Mono's file dialog starts in the desktop folder and refuses answers when that folder is missing. The simplest fix is to create the DesktopDirectory in Pump before the timer starts. Directory.CreateDirectory does nothing if the folder already exists, so this does no harm elsewhere. Second, PerformClick runs synchronously inside the timer tick. If the click opens a message box, the modal loop starts inside AnswerDialogs, and the timer probably cannot answer that box while its own handler is still running. I will post the click with f.BeginInvoke so the tick returns first and later ticks can answer any message box the dialog shows. The alternative is to leave the click synchronous and special-case message boxes. That would mean duplicating the answering logic for a nested loop, which is worse.

For hangs, I will add a module-level stuck flag and set it when done.Wait times out. Run checks the flag first and throws a TimeoutException saying an earlier test left a dialog open. I won't try to recover the thread, for example by spinning up a new UI thread. The old thread would still hold the dialog and the shared state (replies, handled, Messages), and I don't want a second message loop running alongside it. The flag is not locked. Runs are probably sequential, but that is worth confirming.

Tests should pin down three things: a save or open dialog answered by filename succeeds on Mono without a desktop folder present; a file dialog that raises a message box such as an overwrite prompt gets both answered; and after one forced timeout, the next Run fails immediately with the "earlier test" message.